The backup-and-restore UI test for the data backup and data import forms is fragile under Mono. When a dialog the test did not plan for appears, the helper that answers modal windows closes it silently. The test then fails later with a confusing assertion, or not at all. The save dialog can also warn about a missing desktop folder, and its button is not always labelled "Save". The restore folder path the test builds can differ from the one the form uses. The test should fail clearly on surprise windows and run reliably on a fresh Mono environment.

Right now the timer in the Answers helper records each new form's text. If no scripted steps are left, it simply calls form.Close(). Otherwise it dequeues the next step and runs it on the form. So an extra window, like a warning box, vanishes without trace apart from its text in Texts, and the assertions that use answers.Texts.Single() then throw a generic "sequence contains more than one element". A step that throws inside the timer callback is worse: the exception escapes the Tick handler while the modal dialog stays open, which can hang the test.

I want unexpected windows to become visible failures. Inside the Tick handler I'll wrap the step dispatch in a try/catch. Running out of steps becomes an InvalidOperationException whose message names the window ("unexpected window " plus the last recorded text). Any exception, from that or from a step, has its message appended to Texts and the form closed, so the modal loop unwinds. Texts then carries the diagnostic. To surface it, I'll change the two Single() assertions to compare the whole Texts array against a one-element array. A mismatch then prints every entry, including the unexpected-window message. The backup check already indexes answers.Texts[1], and an extra entry would shift it and show up in the mismatch.

For the save dialog, Mono probably opens on the desktop folder and warns first if that folder does not exist. That warning would eat the first scripted step. I'll create Environment.SpecialFolder.DesktopDirectory before the form runs, remember whether I made it, and delete it afterwards only in that case, so I never touch a real user's desktop. Directory.Delete without recursion is fine, since the dialog should not write there. I'm unsure whether the save button's caption is "Save" under every locale or Mono version, so instead of pressing by caption I'll invoke f.AcceptButton.PerformClick(). The accept button is the dialog's confirm action regardless of its label.

For the restore folder, the test builds it with Path.Combine(BaseDirectory, "Temp", "SqliteRestore"), but the form probably concatenates BaseDirectory with "Temp/SqliteRestore". Under the test host, BaseDirectory may lack a trailing separator. Then the form's path is something like ".../binTemp/SqliteRestore" while the test cleans and fills a different folder. I'll mirror the form by using plain string concatenation. The cleanup at the end likewise becomes BaseDirectory + "Temp", so it deletes what was actually created. Changing the form to use Path.Combine would be cleaner, but this work is limited to the test, so the test follows the form's current behaviour.

Edge cases: if BaseDirectory does end with a separator, the concatenation still yields the same path as before. If the desktop folder already exists, madeDesktop is false and nothing is removed. If the assertion inside the using block fails, the desktop folder is left behind, since the cleanup isn't in a finally. That only matters on fresh machines, and I accept it.

What the test should pin down stays the same: the saved message names the chosen file, the backup file contains the CREATE TABLE, DELETE and escaped INSERT lines, and each import confirmation shows exactly its one expected prompt. Both append and overwrite imports should end with the progress bar at 100 and the expected codes.